The JSON-to-dictionary loader in GameCommon names its parsed root object `obj1`. The name says nothing about its role and makes the loop hard to follow. It should get a descriptive name, with loading behavior left exactly as it is, so the code is easier to read and maintain.

Today the method deserializes `jsonContent` with SimpleJson and casts the result to a JsonObject held in `obj1`. It then iterates that object's keys. For each key it fetches the value, reserializes it with `ToString()` and deserializes it through `Json.Deserialize<T>`, and adds it to `dic` under `int.Parse(item)`. The only problem is readability: `obj1` reads like a leftover temporary. It is the top-level object of the document, so I'll call it `root`. That also fits the existing comment about "each top-level key". The same cleanup is happening in DataModule and FileUtil, where `str2`, `item`, `item2` and `head` get meaningful names or are inlined.

This is a pure rename, so the null check, the TryGetValue call and the int.Parse on each key all stay the same. Keys that aren't integers still throw, as the comment warns. I'm deliberately not touching that behavior here. A test only needs to confirm that a JSON object with numeric keys still loads into the same dictionary.